The drop-down data providers (users, string resources, tree nodes, cash desks, backups, templates) no longer build against the current shared grid and settings code. Column type names they use for yes/no and date columns are no longer accepted, and the bare `Settings` reference no longer reliably means the UI settings class. They need to build again with unchanged behaviour.

Right now the user provider's schema marks the Login and Admin columns as `SupportedType.Bool`. Its data method reaches the cache and the database-user query through an unqualified `Settings`: `Settings.CoreCacheService.User.Refresh(true)` when `ReloadData` is set, `User.GetList()`, and `CommonCoreService.GetDatabaseUsers()` only when `OnlyDbUsers` is on. The other providers use the same patterns. The enum now spells the members `Boolean` and `DateTime` rather than `Bool` and `Date`, so every such column has to switch. Inside the `DropDownsData` namespace, plain `Settings` probably now binds to some other symbol, or is ambiguous, instead of the UI settings class. I'll qualify it as `Core.UI.Settings` at each use. That is clearer than an alias and reads the same in the Trade project. Renaming the `settings` parameter wouldn't help, since it is lower-case and separate.

This has to be purely mechanical. The reload-then-read order, the null `dbUsers` when the filter is off, and the column names and sources all stay as they are. I still need to search the remaining providers for `Bool`, `Date` and bare `Settings`. A test should check that each schema reports Boolean/DateTime for those columns and that a reload refreshes the cache before it is read.